When a dungeon revival result is reported, any character with a nonzero state has its current HP set to zero. A character who is only paralysed ends up at 0 HP. Only characters whose state marks them dead or ash should lose their HP. Everyone else should keep theirs.

In bsNetReqDungeonRevivalResult, inside the branch taken when dungeonCharaTableData.state_flag is nonzero, the inner condition tests whether STATE_BIT_DEAD or STATE_BIT_ASH is nonzero. It never looks at the state itself. Those constants are bit numbers, so the condition holds for any character reaching that branch, and hp_cur gets zeroed. I'll build a mask by shifting 1L by each bit number, OR the two together, and AND that with state_flag. That zeroes HP only when the dead or ash bit is actually set. The shift uses a long so the mask matches the width of state_flag. Comparing state_flag directly against the constants would also be wrong, because they are positions, not masks.

A test should send one paralysed character and one dead character in a single revival request. It should assert Success, that the paralysed character keeps its HP (10 in the offline party fixture), and that the dead character ends at 0.